When the garage opens with a saved car and a saved helicopter at different positions in their lists, the selection gets mixed up. One type's saved index can overwrite the other's, so the wrong vehicle is shown or saved after opening or switching. Both saved choices should survive opening the garage and switching back and forth, and each should be shown correctly.

Today the garage start-up code sets `nowCarType` (to `CarType.Plane` in one branch) but then always starts from the car list: `nowCar = nowCar_Car` and `cars = cars_Car`. After that it calls `OnChangeCar`. That method first runs `checkUnlockCar`, then stores `nowCar` into the slot of the type being left, and only then loads the other slot. In plane mode that first pass is harmless. In car mode (toggle off), though, it writes the car index into `nowCar_Plane`, so the saved helicopter index is lost. `checkUnlockCar` also checks that index against the car list even when the type being set up is the other one. It only goes unnoticed when both saved indexes happen to match.

I'll start from the list that matches `nowCarType` by calling `ChangeCarShow()`, instead of hard-coding the car list. In each branch of `OnChangeCar`, I'll only save `nowCar` into a slot when `cars` is that type's list. I could instead special-case the first call, but the guard is simpler and also covers any later call made while the wrong list is shown. The comments need updating to match.

The test scene should open with `changeCarToggle` on, since the garage opens on helicopters in level mode. The shared `Open` helper then needs one switch so the existing car tests still run in car mode. The new test should mark car3 and plane2 unlocked and save them. It should then check that the garage shows plane2 first, then car3, then plane2 again, and that `User.nowCar` and `User.nowPlane` keep those values.